The file-cleanup code keeps its access-time comparer in a field with a cryptic name, `_tmpATC`. It suggests a temporary value and hides what the field is for. It should be renamed to say what it holds, as part of a wider pass that fixes unclear and misspelled identifiers. Behaviour must not change.

The class holds a private IComparer field, `_tmpATC`, set to a new AccessTimeComparer. The real file-system cleanup passes it to Array.Sort over `fileInfos` when `nClearCnt` is greater than zero, so the oldest-accessed files come first and the surplus is deleted. The name is the only problem. "tmp" is wrong because the field lives as long as the instance, and "ATC" only makes sense once you know the type. I'll rename it to `_accessTimeComparer`, which matches its type and its doc comment.

The field is private, so the only references should be in this class. The Sort call is the one I know of, but I still need to check for any other use in the file before compiling. I'll keep it as a field instead of making a new comparer on each cleanup, so allocation stays as it is. No new test is needed. The existing cleanup behaviour, where the oldest-accessed files are removed first, should stay exactly the same.